The memo insert method in the service has some clutter: it captures the current ambient transaction into a local that nothing reads, and the mapped entity local has a truncated name, vDataMode. Tidy both up so the method reads clearly, with no change in behaviour.

Inside the TransactionScope block, the method assigns Transaction.Current to tran1 and never uses it afterwards. That looks like debugging residue. Reading the property has no side effect on the scope, so dropping the line leaves the commit and rollback behaviour as it is. The scope's completion still depends on the rest of the try block, which I am not touching. Next, the result of Mapper.Map<cysalinMemo>(pDataModel) goes into vDataMode, which reads like a typo of vDataModel. The v/p prefix convention elsewhere in the method supports that reading.

I am renaming the local rather than adding a comment, because the name only appears in the mapping line and the InsertData call. Both references change together, and nothing outside the method can see the local. Since this is purely cosmetic, a test only needs to confirm that inserts still commit and that a throwing check still leaves nothing committed.